The unsupervised learning code cannot yet turn a single document into input vectors for the Kohonen map. Given a document, or its .features file directly, it should yield one vector per page, optionally just the first page. A document without a .features file should get one generated first. This is needed so that documents can be learned and classified one file at a time.

The class already has ExtractFeaturesFromFileList, which concatenates vectors over a list of files, plus helpers such as GetNewFileName, CreateFeatureFile and an extractor field. There is no single-file reader that parses the .features format. In that format, a "VALREZA_Page n" line opens a page, and each following line is one feature. I am writing that parser so both list learning and Classify on a .features path can go through it. If the path already ends in .features, I use it as is. Otherwise I derive the name and create the file when it does not exist yet.

Edge cases: lines that come before any page marker are ignored. For firstPage I stop at the second marker. The page number comes from the text after the marker prefix. Each feature becomes a BayesFeature with weight 1. FileName keeps the path exactly as passed in. A test should write small .features files, learn a map, and check that similar documents fall into the same class while different ones do not.